The wizard's tests can't read a list view's captions without repeating a LINQ chain. They also can't fire events such as a double-click or an owner-draw, which have no public trigger. Without that, the wizard's step navigation and item drawing stay untested. The test helper should make both possible.

The test helper Wizard builds project paths in ProjectFile by appending the name to Kernel.ScnPath and turning backslashes into Path.DirectorySeparatorChar. The new tests write their paths with forward slashes, such as "blog/a.pag", which .NET accepts as a separator anyway. So the replace does nothing for them, and I drop it to keep the helper plain. Some other caller might still pass backslashes; that needs a quick check.

Many tests compare a ListView's item captions, so a shared Texts that returns them as an array replaces the repeated Cast/Select chain in InitTests. To drive the wizard the way a user does, I need double-clicks on ListViewPage and owner-draw calls on the style lists. Those are only reachable through protected On... methods. Raise looks the method up by reflection, using NonPublic and Instance plus the argument's own type, and invokes it. This goes through the control's real handler path instead of calling the UserControl's private handlers directly. If the name or argument type is wrong, GetMethod returns Nothing and the call fails loudly, which is acceptable in tests. The tests should pin down the step tab and label after a double-click, and the thumbnail, caption and selection pixels from OnDrawItem.